Several UI test classes each carry their own helper for answering a confirmation message box with Yes, and the copies have drifted apart. Some match any modal form, some stop or dispose the timer, some click the button, and their timer intervals differ. Delete-confirmation tests should all answer the prompt the same way, from one shared place, so they behave consistently.

In this events test class, the private AnswerYes starts a 200 ms WinForms timer. On each tick it looks through Application.OpenForms for the first modal form, and when it finds one it disposes the timer and sets that form's DialogResult to Yes. It does not check that the modal form is a message box, so any modal dialog open at that moment could be answered instead. The reports tests have a copy that filters on a type name containing "MessageBox" but calls Stop rather than Dispose. The terminals and types tests wrap the action in AnsweringYes and click a "Yes" button on a form named "MessageBoxForm".

I'll move one version into a public static MessageBoxes.AnswerYes in Dratara.Tests.Support. It keeps the arm-then-act shape used here: arm the timer first, then call OnDeleteCommand. It also keeps the stricter filter, so other modal dialogs are probably left alone. Here I delete the private helper and call MessageBoxes.AnswerYes before events.OnDeleteCommand. The other classes need the same switch, so the wrapper style goes away. The existing delete tests still pin it down: after answering Yes, the stored entries and the list are empty.